Correcting a sales chain that runs through a recap invoice (one invoice grouping the deliveries of several orders) does not work. For each order in the correction, the credits have to come from the recaps that actually invoice that order's deliveries. Each recap being replaced has to find its own invoice entry in the approved plan. The final correction result has to carry the main order's new order and quote. Today these lookups key on fields that do not identify the right records, so recap corrections fail or are reported against the wrong documents.

In the recap path, the loop over build.Scopes picks the credits to pass into close or correct by comparing r.Sale.Plan with plan.Plan. The replacement step then looks for its plan entry with an "Invoice" change whose SourceId equals the old sale id. At the end, MainRecapScope(graph) is treated as a SalesChainCorrection and matched against scopeChanges by ActualSourceId. None of these keys clearly ties a recap to a scope or a correction to an order. A recap belongs to a scope because one of its deliveries belongs to that scope's order. The plan's invoice change is identified by its own Id, which is the sale id. So I match recaps by r.Info.Deliveries containing a delivery whose OrderId is plan.Graph.Order.Id, and I match the change by x.Id.

For the main scope, I have MainRecapScope return the ChainGraph and work from its Order.Id. scopeChanges is filled in the same order as build.Scopes, so I find the index of the main order among the scope orders and take the correction at that position. The alternative is to search scopeChanges by some source field, but that depends on what each correction happens to record. The index relation depends only on the loop that builds the list. I'll note that contract in a comment.

There are edge cases to watch. If the main order is missing from build.Scopes, IndexOf returns -1 and the indexer throws instead of raising ChainChanged, so that needs a look. A recap whose deliveries span two orders now counts toward both scopes' mainCredits, and I need to check that this is intended. Single on the plan changes still throws if a recap has no invoice change. Tests should cover a recap spanning two orders, with the credits passed per scope and the main scope's replacement ids in the result. They should also cover a closed recap scope.